The XML doc comments on a few helpers in the Game class read as garbled, tool-generated text. Examples are "Determines whether this instance is slot empty the specified slot" and "if adj balls was killed". They tell a reader nothing about what IsSlotEmpty, IsSlot and KillAdjBalls actually check or return. The summaries and return descriptions should be rewritten in plain English that matches each method's behaviour, with no change to the code itself.

Right now IsSlot returns false for negative coordinates and presumably for anything past the grid bounds, so it really answers whether a slot lies in the grid. Its summary instead says "this instance is slot the specified slot". IsSlotEmpty already carries an inline comment saying out-of-grid slots count as not empty. Its summary should therefore say the slot is both in the grid and holds no ball, instead of "is slot empty the specified slot". KillAdjBalls says "if adj balls was killed", which only needs proper grammar and the full word "adjacent".

I'm keeping this to documentation only. The method names could be clearer too, but renaming them would touch every caller for no behavioural gain, so I'm leaving the signatures and bodies as they are. I'm keeping the summary/returns/param layout so IDE tooltips still pick the comments up. The `<param name="slot">Slot.</param>` entries stay terse but accurate, so I'm not touching them. Nothing here changes runtime behaviour, so there's nothing new to test. A compile check that the XML comments still parse is enough.